When a laptop returns from offline mode and its data is imported, attribute values that select an option which already existed in the central database lose their option link. A folder attribute value that was changed offline, or newly created offline, to point at such a central option comes back with AttributeOptionID empty, even though Value still holds the correct option ID. Only options created offline, and so remapped during import, keep their link. Values that choose existing central options should keep both Value and AttributeOptionID after import, so reports and filters that rely on the link stay correct.

The importers for folder, company, QR-code and other attribute values all follow the same pattern. They try to parse Value as an integer and look it up in AttributeOptionMapping. If the lookup succeeds, they rewrite both Value and AttributeOptionID to the central ID. In every other case they clear AttributeOptionID and leave Value alone. The mapping probably holds only options created on the laptop and newly inserted centrally. An option that already existed centrally before the laptop went offline therefore has no entry, so its perfectly valid ID falls into the catch-all branch and the link is dropped. That is the bug.

The fix is to narrow the catch-all. The link should be cleared only when Value does not parse as an integer at all. A parsing Value that has no mapping already names a central option and keeps the AttributeOptionID it arrived with. I considered seeding the mapping with identity entries for every central option, but that would touch mapping construction shared by many paths. Simply not clearing the link keeps the change local and makes each branch read honestly. The same pattern appears in several importers, often twice each (created and changed values), so every occurrence needs the same condition. The explanatory comments above each branch also have to change, since they currently promise the old behaviour. One importer explains that && binds tighter than ||, so Integer and SingleSelected values always enter the block; its comment needs the same correction. I also want to check that other importers not touched here don't carry the same pattern.

Edge cases. For an Integer-typed attribute, Value is a plain number rather than an option ID. That case leaves AttributeOptionID as it was, which is presumably null on the laptop anyway, but it still needs a look. A non-numeric Value, such as free text, still has its link cleared as before. A mapped ID still gets rewritten exactly as today.

The test builds a central folder attribute "AF" of data type Single with options S1 and S2 and a folder value pointing at S1. On the laptop, without creating any option, it changes that value to S2 and adds a new value choosing S1, marking them ChangedInLaptopMode and CreatedInLaptopMode. After Import_OfflineMode_Start returns Imported, it checks the values in FolderAttributeValueID order. Their AttributeOptionIDs must be S2 then S1, and their Value strings must be the matching IDs. This pins down both the changed and the created paths.